If a player quits while the daily rewards window is open, the window never appears again on later days. Because of that, the player cannot reach the reset that should happen after a long absence. The rewards window should come back on a later login, and after more than 72 hours away the player should start a fresh streak from the first slot.

In UserData's login handling there is a check for more than 24 hours since lastLoginDateTicks. When it passes, the code regenerates the rewards table if the last entry has Collected == 1. It does nothing to DailyRewardWindowShowed. If that flag stays true because the player quit with the window open, it probably stays true from then on, and the window is suppressed on every later visit. I'll clear DailyRewardWindowShowed inside that same over-24-hours branch. That ties "a new day has begun" to "the window may show again", and it avoids adding another condition somewhere else that could drift out of step with the day logic. The existing branch already decides when a day has rolled over, so reusing it keeps the check in one place. I still need to confirm that the streak-reset path for long absences actually runs once the window can show again.

The test should go through the whole sequence. It collects slot 0, moves the clock back 25 hours, and revisits to see Slot_1 offered. It then quits through Escape and ButtonYes with the window still open. After a restart it moves the clock back another 60 hours, which gives 85 in total. At that point it expects Slot_0 to be shown again, the first entry's Collected to be 0, every other entry to be -1, and no errors.